The summary popup can crash with a null reference when no item of the gacha effect type is defined. The cooking party check reads that item's id without checking it first. The popup should open normally and just skip the cooking party entry when that item is missing.

Right now `PopupSummary` looks up the gacha unlock item with `DataItem.GetItemDataByEffType` and passes `gacha_item_data.mId` straight to `UserItem.IsHave`. The existing comment even says that, unlike the boxes above it, this lookup has no null check. If the item data has no GACHA effect entry, the lookup probably returns null, and dereferencing `mId` throws before the popup finishes building. The other boxes already guard their lookups, so the cooking party block should follow the same pattern. I'll put a null test in the same condition, short-circuiting before `IsHave`, and update the comment to say this lookup is now null-checked like the others.

When the item is absent, `event_list` is not reassigned here and `is_cook_event_show` stays false, so the entry is simply hidden. That is the right outcome, because the cooking party needs the gacha unlock item anyway. I should check whether later code reads `event_list` expecting the cooking party result. A test should open the popup with no GACHA-type item defined and confirm there is no exception and no cooking party entry. It should also confirm that an owned item with enabled events still shows the entry.